The scripted "press" command in the start program calls a button's handler directly, whether or not a player could actually tap that button. Tests can therefore press buttons that are hidden, greyed out, locked under a cover or behind a popup, and they drive the game into states no player can reach. "press" should act the way a finger does. It should refuse a button that cannot be tapped right now and change nothing. "show" should mark such buttons so a script writer can see why a press would fail. The existing tests must keep describing real play under these rules.

Right now "press CClass.Method" finds the handler and runs it, with no check on the button behind it. That is why these tests get away with shortcuts. MeditationLevelUpPaysAndGrows presses LevelUp with a total of 0 and then asserts that the level stayed at 1. The fairy and garden tests press get buttons that the UI is hiding. The touch test fakes a popup by setting EventSystem.current.pointerOverUI directly. Each one proves the handler guards itself. None of them proves a player is actually stopped.

I'll make "press" check the button a finger would hit. The button must be active in the hierarchy and interactable, and nothing may cover it, whether a lock cover or an open popup. If any of that fails, the press is refused, no state changes, and "show" lists the button with "(can't be pressed now)", for example "mpAdData/mpBtn: press CShopPanel.OnClickbtn_AD (can't be pressed now)". I could have each handler check its own preconditions, which is the pattern the code already leans toward. That would still let scripts reach states the UI never allows, and it would copy the UI's rules into a second place. Checking the real button keeps one source of truth.

This changes many tests. Buttons like LevelUp are probably greyed or ungreyed by a periodic refresh and not at the moment values change. So a test that sets Tiers or mCount and then presses needs "wait 0.2" first. The shop and skill panels need about "wait 1.1". The skill lock covers look like they follow the level only at startup. I'll add a helper that saves a game at a given level, quits, restarts and closes the return-reward popup, instead of poking mHeal.mLevel in place. Where that doesn't fit, I'll call SetMeditationSkill the way a level-up does. Open_ChangeBackGround and Load_ChangeBackGround aren't button handlers, so the tests call them on CMainMold directly. The same goes for the BuyChk-false case, which now calls tCalc.Buy. The touch test opens the settings popup for real, so the touch lands on it. The garden tests open the panel first, and they raise the garden level and exp so the rows can be taken. The taken-row case now shows a refused press, and the lower-step check moves to type 2.

Test mode also gets tidied. Instead of setting CTitleScene.mIsTest after a restart, the title scene should pick up test mode from a --test start argument. The restart helper then takes a flag to start that way. That goes through the same path a real run uses.

There are some edge cases. The start button is hidden for its first 2.4 s, so an early press must be refused. Presses with an index, like "GetReward 2" or "Get 5", have to resolve to the matching button instance. A garden row that is locked is not shown at all, so "show" should leave its press out completely. A reward panel that has closed must refuse a second Get.

For a new test, pinning these down matters most. A skill button under its cover, an ad button on cooldown, a quest reward that has already been taken, and a locked garden row should all be refused. After those attempts, mCash, the quest's mCurrentValue and the yoga skill's mIsOpen should be unchanged. The ad cooldown should only have run down with time, staying within a small range below its start. I also want a check that a refused press shows up as refused and not as a silent no-op, so the refusal must be something a test can assert on.